Importing staff records can crash when an existing record in the database has no card code, identity document or full name stored: matching against it throws instead of being skipped. Separately, after the background work finishes, the parent grid is reloaded with no declared IDs, so it doesn't show the units that were actually declared. Both should work reliably.

When an imported item is matched against listNs, the lookup picks a key in priority order: Mathe if present, else GiayToTuyThan, else HoVaTen. It then calls Trim() on the corresponding field of each database record until one matches. Any record whose field is null and that is reached before a match throws a NullReferenceException inside FirstOrDefault and aborts the import, even when a later record would have matched. The fix is to treat a null field as "not a match" by checking for null before trimming, in each of the three predicates. I prefer that to normalizing everything with ?? "". A null field can never equal the item's key anyway, because that key is only used when it is non-empty. A test should seed listNs with records that have null Mathe, GiayToTuyThan and HoVaTen, and check that matching still finds the right record, or returns none, without throwing.

The second problem is in the Invoke callback that reloads the parent grid. Select returns a lazy sequence, not a List<Guid>, so the "as List<Guid>" cast always yields null. LoadParentGird therefore never receives the declared IDs. Materializing the sequence with ToList() gives it a real list. I should still check how LoadParentGird treats an empty list versus null, since null was effectively what it has always received until now.